The On.HeroAnimationController hook class declares events such as GetClipDuration, but the orig_ and hook_ delegate types those events rely on are never declared. Anything that uses the class fails to build, and mod authors cannot subscribe to HeroAnimationController methods. Every hookable method on HeroAnimationController needs matching orig and hook delegate types: AnimationCompleteDelegate, Awake, the CanPlay checks, the constructor, the Play variants, the Start/Stop control methods, the Update methods and the rest. They should stay out of IntelliSense, like the other hook helpers, so hooking the hero's animation controller works again.

The nested On class for HeroAnimationController already has event accessors. For example, the GetClipDuration event's add and remove call HookEndpointManager.Add<hook_GetClipDuration> and Remove<hook_GetClipDuration>, and it resolves the target with GetMethod("GetClipDuration", new Type[] { typeof(string) }). Those generic arguments name hook_GetClipDuration, but nothing in the class declares that type or its orig_GetClipDuration partner. The events are written against delegate types that do not exist, so the class cannot compile. The other events in the class probably have the same gap; I should check each one.

The fix is to declare, inside the same class, an orig_X and a hook_X delegate for each method that has an event. The pattern is the same throughout. orig_X takes the instance as self, followed by the method's own parameters. hook_X takes an orig_X as its first argument, followed by the same list. That shape lets a subscriber call through to the original from inside a hook. I'm not reaching for a shared generic delegate such as an Action-based wrapper, because the accessors already use per-method names like hook_GetClipDuration. Declaring each type by name is the only approach that fits the existing accessors unchanged.

The set I need covers AnimationCompleteDelegate, which takes a tk2dSpriteAnimator and a tk2dSpriteAnimationClip. It also covers Awake, CanPlayIdle, CanPlayLookDown, canPlayTurn, ctor, FinishedDash, GetClipDuration with a string, and GetCurrentClipDuration. Then come Play and PlayClip with a string, PlayFromFrame with a string and an int, and PlayIdle, PlayRun, ResetAll, ResetPlays, Start, StartControl, StartControlWithoutSettingState, StopAttack, StopControl, Update and UpdateAnimation. Last is UpdateState, which takes a GlobalEnums.ActorStates. Parameter names follow the type: str, num, actorStates, tk2dSpriteAnimator and so on. The lower-case canPlayTurn has to keep that exact casing so it matches its event. Every game type is fully qualified with global:: to avoid clashes with nested names inside the On namespace. Each delegate gets EditorBrowsable(Never), so the helpers don't clutter completion lists, matching how the rest of these hook classes are meant to look.

Edge cases mostly concern signature fidelity. The overload that GetMethod picks in each event has to agree with the parameter list of the matching delegate. If an event looks up Play with typeof(string), then orig_Play and hook_Play must take exactly a string after self. The ctor delegates need care, because the constructor is hooked as an instance method on self with no further arguments. Return types matter as well: I'm writing every one of these as void, and the CanPlay and GetClipDuration methods are worth a second look against the real method signatures. If a delegate's shape doesn't line up with its target, the hook fails when someone subscribes, not at compile time.

The same omission shows up in sibling hook files, so they need the same treatment. The nested delegate classes under tk2dAnimatedSprite, such as AnimationCompleteDelegate, need BeginInvoke, ctor, EndInvoke and Invoke pairs. So do InputHandler's CursorVisibilityChange and ActiveControllerSwitch, and EndBeta needs Awake, ctor, Reactivate, Start and Update pairs. Other hook classes probably need this too. A build of the whole On namespace will show any that remain.

A test should first confirm that the hook assembly compiles. Beyond that, it should check by reflection that every hook_X has the parameters of orig_X with one orig_X argument at the front. It should also check that orig_X's parameters after self match the MethodInfo each event resolves. Finally, subscribing to and unsubscribing from a couple of events, such as GetClipDuration and UpdateState, should go through HookEndpointManager without throwing.